Heroes name their skill-animation commands inconsistently. The mage and hunter pass Skill_1 and Skill_2 directly, while the priest and ninja cast PlayAnimationOnce variants to int. Every hero should trigger its first and second skill animations through one shared, clearly named pair of commands, so the controller handles skill casts the same way for all heroes.

Right now HeroMage's frost skill calls _controllerHero.Command(ControllerHero.CommandType.Skill_1). Blizzard calls controllerHero.Command with Skill_2. Both pass the enum value directly. Other heroes pass (int)ControllerHero.CommandType.PlayAnimationOnce or PlayAnimationOnce2. So the controller's command set has two names for what is probably the same thing: play a skill clip once. A new hero has to pick one of them. I am renaming the pair to PlaySkillAnim and PlaySkillAnim2 in ControllerHero.CommandType and dropping the Skill_1/Skill_2 and PlayAnimationOnce spellings. Every call site then passes the int cast, which matches how SetNextCommand already takes command ids.

I won't keep aliases, even though CommandType can define both names for the same value. So every caller moves together: the mage, hunter, priest and ninja. Related renames in the same enum family, such as AttackTarget, go along in the same pass. The mage's animation event delegate and the SkillFrost/SkillBlizzard calls stay unchanged. A test should check that each hero's first skill maps to PlaySkillAnim and its second to PlaySkillAnim2, and that the play-once behavior still fires the frost callback.